In the pan effects of the photo slideshow, each action that slides the image horizontally or vertically stores its translation animation in a local variable named `animationRotate`. No rotation is involved, so the name misleads anyone reading or changing these effects. It also suggests copy-paste from a rotation effect. The animation locals in the four 1.3-scale pan actions should be named for what they actually animate. Behaviour must stay exactly the same.

Each of the four pan actions does the same thing: from1_3PanRight, from1_3PanUp, from1_3PanDown, and the pan-left action just above them. Each sets the scale to 1.3 where visible, and offsets the TranslateTransform by a tenth of the source width or height, positive or negative. It then builds a DoubleAnimation to 0 over effectDuration with the shared easing and starts it on TranslateTransform.XProperty or YProperty. In every one the local is called animationRotate, even though it animates a translation. The name was probably carried over from a rotation effect elsewhere in the file, and it makes the code read as if something rotates.

The fix is a pure rename to animationTranslate in all four lambdas. Each local is scoped to its own lambda body, so reusing the same name in each is fine and does not collide. I am only renaming, not pulling the four near-identical bodies into one helper that takes an axis and a sign. That would be a bigger refactor, and the existing effects list is probably built from separate Action values on purpose. The existing comment about the 10% offset already describes the behaviour and still holds.

Nothing else has to change. Before I finish I should search the file for any other animationRotate used for a translation and fix it in the same way. Any real rotation effect should keep the name. Since the values, target properties, durations and easing are untouched, there is no behaviour to pin down beyond the project still building. A visual check that the pan effects still slide from the offset back to 0 is enough.